The bottom bar component still puts its view and its chat button on the `HudMenus` UI layer. The rest of the UI is moving to a smaller set of layers: `Hud`, `Menu`, `Popup` and `OverHud`. The bottom bar and chat button should use the plain HUD layer like other HUD elements, so that stacking stays consistent and the component builds against the new layer set.

Right now the bar's `mView.Layer` is set to `UILayer.HudMenus`. The `ChatBtn` is added to `HudMenus` with index -1. `Despawn` removes the chat button from that same layer, with a null check on `UIRootNode.Instance`. The chat button sits on the HUD layer rather than inside the bar view, so there are three separate references to the layer. They must stay in sync: if add and remove disagree, the button would probably linger after despawn. I'll switch all three to `UILayer.Hud`. Other panels are moving the same way, for example the build panel going from `GAME_HUD_LAYER` to `Hud`. That makes `Hud` the natural home here, rather than `OverHud`, which the freemium bar modules now use.

The `Game.Sound` using looks unused, so I'll drop it as part of the cleanup. Whether any other code still refers to `HudMenus` needs a look. A test should check three things: the bar view reports the `Hud` layer, the chat button is attached to `Hud` after setup, and it is gone from that layer after `Despawn`.